The directory copy and move helpers build and split paths by hand, assuming "\" is always the separator. On systems or inputs that use a different separator, file and folder names are extracted wrongly and the copy, the move, and the notOverwriteList matching end up with malformed target paths. A destination given with a trailing separator also yields doubled separators. The helpers should take paths apart and put them together the platform's own way, so copy, move and read-only clearing work wherever the code runs. The empty-directory branch of DeleteDirectory should clear read-only through the same helper used everywhere else.

In DirectoryOperation each source file's name is cut out with filepath.Substring(filepath.LastIndexOf("\") + 1), and the target is built as destinationDirectory & "\" & filename. Subdirectories are handled the same way: dirName comes from the last backslash, and the recursive call, the read-only clearing after a forced-writable copy, and the per-file SetFileReadOnly call all concatenate "\" by hand. A comment even warns that paths are expected to use "\". Where the separator is "/", LastIndexOf returns -1, so the whole path becomes the "name". The target then turns into something like destination\/full/source/path, and the copy or move fails or lands somewhere nonsensical. A destination that already ends in a backslash gets a doubled separator.

My fix is to use Path.GetFileName for the name and Path.Combine for the target. I want one newFilePath that is reused for the existence check, the copy, the notOverwriteList lookup and the forceWritable SetFileReadOnly call, so they can never disagree. Swapping "\" for Path.DirectorySeparatorChar would also work, but it would keep the fragile substring arithmetic and still double the separator on a trailing one. Path.Combine handles both. Directory.GetFiles and GetDirectories return entries without a trailing separator, so Path.GetFileName gives a real name there and not an empty string.

One point needs care: notOverwriteList is matched with a case-sensitive Contains on the exact full target path. Callers that build entries with a hand-written backslash must now build them the way Path.Combine does. That probably changes nothing in the common case, but a destination with a trailing separator used to produce a doubled backslash and now does not. I need to look at every caller of the list and update the comment that describes how entries are matched. In DeleteDirectory, the empty-folder branch calls SetDirectoryReadOnly, while this module's own comment says SetFileReadOnly accepts directory paths too. I am switching to SetFileReadOnly so only one read-only helper is in use. I still need to check whether SetDirectoryReadOnly has other callers before deciding whether it stays.

Tests should copy and move a nested tree and check that files and subfolders keep their names at the expected targets. One case should pass a destination with a trailing separator. Another should check that a notOverwriteList entry built with Path.Combine blocks overwriting an existing file but still lets a missing file be copied. With forceWritable, read-only source files and folders should come out writable. A separate test should confirm that DeleteDirectory removes a read-only empty directory.